The GlobalDefaultVesselSpeed app setting is parsed with the machine's current culture. On machines whose decimal separator is a comma, a value such as "12.5" fails to parse and the speed silently falls back to 10. The setting should read the same on every machine.

The code reads GlobalDefaultVesselSpeed from ConfigurationManager.AppSettings and calls double.TryParse without a format provider, so the current culture decides the decimal separator. Under a comma-decimal culture, "12.5" either fails or is read wrongly. A failed parse leaves zero in _globalDefaultVesselSpeed, and the fallback then sets it to 10, which hides the problem. Config files are written once and deployed everywhere, so the value should be culture-independent. I will pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which matches what the plain overload accepts but with a fixed culture. I do not want to try both cultures, because that makes the result ambiguous.

A missing key still gives null, TryParse still fails, and the fallback of 10 stays as it is. The comment needs updating to describe the invariant parse, and the file needs a System.Globalization using. I should probably check other setting reads in the project for the same issue. A test should set a comma-decimal culture and confirm that "12.5" yields 12.5, that a missing key yields 10, and that a comma value like "12,5" no longer reads as 12.5.